The helpers that move rows between a DataTable and an SAP matrix, and a few lookup helpers next to them, use meaningless local names such as arrayList1/2/3, num2, str, str1, str2, num1 and hashtable. This makes the parallel column, data-source and alias lists hard to follow, and it is easy to index the wrong one. I want these locals renamed to descriptive names that follow the project's prefix style (al, s, i, dr, ht). Behaviour, signatures and comments must stay exactly as they are. This is a readability cleanup only.

Two of the methods here do mirror-image work. The first fills a SAP matrix from callaza_a_dtData. The second reads matrix lines back into new DataRows. Both walk the matrix columns and keep the data-bound ones whose alias exists in the DataTable. For each such column they push three things into three ArrayLists: the column, its UserDataSource and the alias string. Later, per line, they look up the column's position in the first list and use that index into the other two. The names arrayList1, arrayList2 and arrayList3 say nothing. The insertion order is 1, 3, 2 while the declaration order is 1, 2, 3, so a reader has to trace which list holds what. A comment already says the three lists stay parallel, but the names don't back it up.

The fix is pure renaming, using the Hungarian-ish prefixes already visible in parameters and fields (a_s, a_b, sSql, a_drPlatby). arrayList1 becomes alColumns, arrayList2 alDataSources, arrayList3 alAliases. The alias string str becomes sAlias. The loop index num2 becomes iColumn, and the row variable callazaAData becomes drData. The same pattern applies to the smaller helpers. In CALLAZA_m_GetISOCurrCod, str1 becomes sISOCurrCod and str2 becomes sValue. In m_ExistsUserColumns, num1 becomes iCount and the built query becomes sSelect. In m_GetZlozenka, the result list becomes alLines and its query string sSelect. In CALLAZA_m_CompanyAddresseADM1, the hashtable becomes htAddress.

I could go further: swap the three ArrayLists for a single list of small records, or drop the IndexOf lookup in favour of a for loop. That would be cleaner, and IndexOf inside the loop is quadratic in column count. But it changes structure and risks subtle behaviour shifts. For example, IndexOf returns the first match, which matters only if the same column object could be added twice, and that is unlikely. Typed casts would also change. I'm keeping this strictly to renames so the change can be reviewed at a glance. Restructuring can come later on its own.

The edge cases are about not touching semantics. The finally blocks null the lists and call GC.Collect, so they must use the new names. The checked blocks stay. The SQL placeholder replacements, including the quote doubling and the null-to-empty handling of a_sKey and a_sTable, keep the same text. a_sColumns is still inserted unescaped; I'm not altering that here. The 35-character pad/substring/trim in m_GetZlozenka and the four-column loop stay unchanged. I'll make sure no new name collides with an existing field or parameter in the class. The shared base members are probably the place to check, since sSql is already a local in these methods and I'm deliberately not reusing that name.

Nothing outside this file should need to change. Only locals are renamed, and no public or private member signature moves. A rebuild will confirm it. Since the names are local, the compiler catches any missed occurrence.

For tests, behaviour should be identical. A round-trip check is the most useful: fill a matrix from a DataTable with a "#" column and a_bNumerate on, then read it back. The test should confirm numbering, that empty strings come back as DBNull, and that values land under the right aliases. That last point is exactly where swapping alDataSources and alAliases would show. A quick check that CALLAZA_m_GetISOCurrCod still reports its business error on an empty result would cover the other rename-heavy path.